In this form, the command that writes the per-serial account rows is reached through a short member name, `xdt`, that says nothing about what it does. The command's real name is `pMyOdbcCommandTransCenAcc`, and it sits right beside the short one. Readers tracing the transaction code have to look up the short name to learn which command runs. The same is true of several other short aliases in the form.

The code should use the descriptive command names throughout, so the save path reads plainly. Behaviour must stay exactly as it is: same parameters, same transaction and same error handling.

Today this part of the save routine has two nearly identical blocks. Each one first attaches `FrmMain.pTransaction` to a command only when `yy > 0`. It then loops `I` from 0 while `I < yy`. For each row it fills ten named parameters: employee_id, part_id, qty_location_id, price_unit_id, lotserial_id, product_qty, is_priceqty, qty_amt, sys_updated and date_id. Most values come from `xie[I]`; `is_priceqty` comes from `mlngedittype`, and the employee and timestamp come from `FrmMain`. `ExecuteNonQuery` runs inside a try only while `bTransactionOk` holds. Every one of these references goes through `xdt`.

`xdt` is just a property whose getter and setter pass straight through to `pMyOdbcCommandTransCenAcc`. The name itself tells a reader nothing, and that is the whole problem. No behaviour is wrong. The cost is that the most important write in this path is hidden behind a name that means nothing, so anyone checking which SQL runs has to find the alias first. The same pattern covers `xdn`, which maps to `pMyOdbcCommandGetAcc`, and a DataView alias `xlc`, which maps to `dvInventorySO`, in the related code.

I could keep `xdt` and simply rename it. But that would leave two names for one object, and the descriptive field already exists. Another option is to keep the alias and only add comments, but that still leaves two ways to reach the same command. Instead I will call `pMyOdbcCommandTransCenAcc` directly and delete the `xdt` and `xdn` properties. Once the properties are gone, the compiler will flag any use I have missed. That is the guarantee I want, because every reference in the project has to move at the same time. So I also need to switch the `.Connection` assignment in the setup code to the real names. The `CommandText` and `Parameters.Add` setup for `pMyOdbcCommandGetAcc` needs the same treatment. Any other files that still use these names need a look as well.

Because the alias simply forwards get and set, this substitution is purely textual. Each block still assigns the same parameter keys as string literals, so parameter lookup stays the same. The `yy > 0` guard still means that when there are no rows the transaction is never attached and the loop body never runs. I will leave `xie` alone for now, since it is shared by several aliases of `dvInventorySerialQ`. Renaming it is a separate step that needs more care about which name fits each use.

I also want to be careful that the two blocks really do target the same command. If one of them was meant to use a different command, a blind rename would hide that. Both currently use `xdt`, so after the change both will use `pMyOdbcCommandTransCenAcc`. The duplication between them stays exactly as it is. Merging the two blocks would be a behaviour-adjacent refactor, and I do not want to mix it into a rename.

A test should confirm that the project builds with the aliases deleted. It should then pin down the save path. With `yy` greater than zero and `bTransactionOk` true, the command must run `yy` times in each block, under `FrmMain.pTransaction`. The parameter values must come from the matching `xie` row plus `mlngedittype`, `psEmployee_id` and `pdTimeStamp`. With `bTransactionOk` false, nothing should execute. With `yy` equal to zero, no transaction should be attached.